When one statement in a batch fails, the earlier statements in that batch are already rolled back. What is not covered is the state of the DataBase afterwards. A failed query should roll back only its own work and leave the same instance usable, so the next query runs normally instead of hitting a broken connection or transaction.

The existing test already checks two things. A batch passed to ExecuteOleDbs that contains "delete from missing" throws, and "insert into fbok default values" from that batch does not persist. It uses a fresh DataBase for every call, though, so it never shows whether an instance can keep working after a failure. I suspect a failed ExecuteCmd4DataSet could leave a transaction open or the connection in a faulted state, and that would break the next call on the same object. I'll check the DataBase error path to confirm cleanup happens there.

I'm extending the test rather than adding a new one, and renaming it to match the broader claim. It keeps a single DataBase. It asserts ThrowsAny on ExecuteCmd4DataSet against the missing table, then runs "select * from fbok" on the same instance and expects an empty first table. That pins down both rollback and reuse. I use ThrowsAny because the exact exception type from the provider may not be plain Exception.